In the LpLayoutCalendarMainBinding wrapper, the static bind and inflate methods build their JNI argument arrays in a local named `intPtr`. That name is misleading, because the variable is a pointer to stack-allocated `JniArgumentValue` slots, not an `IntPtr` handle. The sibling binding wrappers in the same namespace are getting one shared, neutral name for these temporaries. This file should match them so readers can tell the argument buffers from raw handles. Behaviour must not change: same signatures, same argument order, same null handling, same returned wrapper.

Three static entry points here marshal arguments to Java: `bind` with a root view, `inflate` with just an inflater, and `inflate` with inflater, parent and an attach flag. Each one stackallocs a `JniArgumentValue` buffer sized to the Java parameter count and fills the slots in signature order. A null wrapper becomes `IntPtr.Zero`. Each then calls `_members.StaticMethods.InvokeObjectMethod` with the JNI signature string and the buffer, and wraps the result through `GetObject<LpLayoutCalendarMainBinding>` with `TransferLocalRef`. The buffer variable is called `intPtr` in all three.

That name describes the wrong type. In these methods `intPtr` is a `JniArgumentValue*`, and the code dereferences and offsets it (`*(intPtr + 1)`, `*(intPtr + 2)`). Meanwhile the field setters in the sibling binding classes use a variable of the same name that really is an `IntPtr` from `JNIEnv.ToLocalJniHandle`. One name for two unrelated things makes the code harder to follow. The sibling files are switching both kinds of temporary to `local_value`, so I am doing the same here for consistency.

I am renaming in place rather than splitting into separate names like `args` and `handle`. The other binding classes are taking the single `local_value` name for both the handle in setters and the argument buffer in static methods. A different scheme in this one file would undo the point of the change. A rename also leaves the arithmetic, the stackalloc sizes, the signature strings and the `try`/`finally` structure untouched, which keeps the review to identifier spelling.

The edge cases are about not disturbing anything while renaming. In the three-argument `inflate`, the flag slot must still be at offset 2 and the parent at offset 1, matching the `Z` at the end of the signature. Every use inside a method must change together, or the method stops compiling. The existing local `value`, which holds the `JniObjectReference` result, must not clash with or be confused with the new name. `local_value` differs from `value`, so that works. The comments above each buffer describe slot layout, not the variable name, so they can stay as written.

Nothing outside these method bodies needs to change. The variables are locals, so callers and the public API are unaffected. The other binding wrappers in the namespace are being renamed in parallel. It is probably worth a quick search of the namespace afterwards for any leftover `intPtr` so the naming ends up uniform.

Because the rename should not change behaviour, a test only needs to show that nothing moved. Calling `bind` with a null root view and a real one, and both `inflate` overloads including `attachToParent` true and false, should still reach the same Java methods and return a wrapper. Passing null for the inflater or parent should still send a zero handle. A clean compile of the unsafe blocks is the main guard here.